The Character class and a few related scripts produce a steady stream of compiler warnings and contain dead code. There are stray double semicolons and empty statements after if-blocks. Several locals are computed and never read, such as a player model offset, a knockback direction and a path-success flag. One settings field exists only to feed one of those unused values. The noise hides real warnings and misleads readers into thinking these values matter. The wanted outcome is a warning-free, tidier codebase with identical runtime behaviour for players and AI.

Right now `GetPlayer` ends with a double semicolon. The two recovery coroutines, the knockout one and `StunRecover`, each put a stray semicolon after the closing brace of `if(CurrentHealth > 0){...}`. None of these change behaviour, but they are empty statements that the compiler or IDE flags. In the hotspot icon update, `playerModelOffset` is computed from the effect's `iconOffset.y` and `CharacterSettings.Instance.characterHotspotVertical` and then never used. Only the `UpdateAttackIconSize` call matters. In the attack loop, `direction` is cast from a position comparison and dropped. In path recalculation, the `bool success` from `NavMesh.CalculatePath` is assigned and never read.

For the path case I could either start using `success` to guard against a failed path, or simply stop capturing it. A guard would change behaviour. The existing `corners.Length > 0` check already covers an empty result, so I keep the call and discard the return value. I also have to keep the call to `CalculatePath` itself, since it fills `path`. For the unused expressions, removing them is safe only if they have no side effects. They only read properties and do arithmetic, assuming `GetCurrentEffect` and the settings getter are plain reads, which I'll confirm. The `Instance` access also goes away, but it is still used on the very next line.

Once `playerModelOffset` is gone, `characterHotspotVertical` on `CharacterSettings` has no readers, so I drop that field too. I need to search the project for any other reference before deleting it. Serialized assets will just ignore the stale value. I'm sweeping similar leftovers in neighbouring scripts at the same time: the always-true `isAi` flag in `Brain`, and the `canAttack ? true : false` ternary. I'm also removing the unused `velocity` and `sped` locals in the animator behaviour. In `MoveToTargetLastPosition`, `ContainsKey` takes `character.GetHashCode()` while `Add` takes `hash`. I'll make both use `hash`, which is probably the same value and keeps the two calls consistent.

Verification is mainly a clean build with these warnings gone. Behaviourally, a test should confirm that knockout and stun still clear only when health is above zero. Attack icon scaling should still follow agent speed, and path recalculation should still set the agent destination to the last corner.